Running the Restart target brings the service back up, but it starts the service more than once in the process. A restart should mean exactly one stop and exactly one new start. Extra starts waste time and can confuse a service that runs setup when it starts.

In RestartTask, the loop checks the service state on each pass. When it finds the service Running, it calls RestartService on the service abstraction, then sleeps for sleepTime(i). A restart leaves the service running again, so the next pass probably still sees Running and restarts it again. Whatever starts the service after the loop, which still needs a look, then adds one more start. The current test only checks for "Status: Running" and a new MainPid, so it cannot tell one start from several.

My fix is to call StopService inside the loop. The loop then only waits for the service to go down, and the single start afterwards brings it back. I could keep RestartService and drop the later start, but that fights the loop, which seems to poll until the service is no longer running.

To make starts countable, the test release executable should append a line to a ".starts" file next to itself each time it starts. The test should then check for exactly one line after deploy and exactly two after Restart, along with the existing checks for Running status and a changed PID.